The tickets window no longer matches the shared ticket protocol. Several ticket enum members were renamed, and the window still uses the old names for the default category, the submit-limit result, the support-log decision and its failure result, and the statuses shown in colour. The client does not build until these line up. The view for a single selected ticket also needs to be drawn. It should show the header, the status and delete actions allowed for the viewer, the support-log section, the reply thread, and a send button, so that players and staff can work a ticket from one screen.

The window still uses the old member names. It resets `_newCategory` to `TicketCategory.General` in two places: as the field default and after a successful submit. It handles `TicketSubmitResult.LimitReached`. It sends `TicketSupportLogDecision.Accept` when the player agrees to upload logs, and it keeps an error message only for `TicketSupportLogDecisionResult.UploadFailed`. `GetStatusColour` maps `Reopened` and `AwaitingResponse`. The shared enums now use `GeneralIssue`, `TooManyActiveTickets`, `Upload`, `Rejected`, `PlayerReplied` and `GMReplied`, so each of these references has to move to the new name. The Hermit window is getting the same kind of rename from its own protocol enum at the same time.

Most of these are one-to-one renames, but two need thought. In the support-log response handler, `Rejected` takes the place of `UploadFailed` as the only result that leaves `_supportLogStatus` set to the failure text. Every other result clears the status and refetches the ticket detail. I'll update the comment to say "rejected response" so it matches. For colours, `PlayerReplied` goes with `Open` under `OpenColour`, since the ball is back with staff. `GMReplied` takes `GameMasterColour`, which `AwaitingResponse` had before. I'll check the language tables that produce `TicketStatusName` and `TicketCategoryName` for the new members, because they probably switch on the same enums.

The detail view is the real addition. The window needs a drawing routine for the selected ticket, and its calling code probably already expects one. If `_detail` is null, or its summary belongs to a different ticket than `_selectedTicketId`, I draw only a muted ellipsis and return. Without this guard, a stale detail could render under the wrong selection while the new request is in flight. Otherwise I draw the title line, then a metadata line coloured by `GetStatusColour`. The action row goes below those.

The action rules follow from the roles. Copy is always available. Staff get "In progress" only while the ticket is active and not already in progress. They get "Resolve" while it is active, and "Close" unless it is already closed. Anyone who can see a finished ticket may reopen it; I use `TicketRules.IsActive` for that rather than listing statuses myself. Delete appears for staff or for the owner through `ViewerOwnsTicket`. It reads "Confirm delete" while `_confirmingDelete` is set, and it is disabled while `_pendingDelete` is outstanding. All status buttons are disabled while `_pendingStatusChange` exists, so two changes cannot race. I chain the buttons by the x position each one returns, not at fixed offsets, because which buttons appear depends on role and status.

Below the buttons, `DrawSupportLogs` takes the next top coordinate and returns where it ended. The thread fills the space down to eight pixels above `_replyInput.Bounds.Top`. `ArrangeInputs` places the input, and I rely on that rather than computing the position again here. If the remaining height is under 40, I skip the thread entirely so nothing gets squeezed. The send button sits at the panel bottom. It is enabled only when the ticket is not closed, the reply count is below `TicketRules.MaximumRepliesPerTicket`, and no `_pendingReply` is waiting.

Tests should pin down a few things. The support-log handler should keep the failure text for `Rejected` and clear it for every other result. A successful submit should reset the category to `GeneralIssue`. `TooManyActiveTickets` should show the limit text. For the detail view, check the button set in several cases: staff on an open ticket, staff on an in-progress ticket, a non-owner player on a closed ticket (only Copy and Reopen), and the owner (Delete appears). Also check that the reply button is disabled once the ticket is closed or the reply cap is reached.